When missions are loaded a second time, the mission object from the earlier load keeps listening to run events. It picks up kill progress alongside its replacement. Only the mission from the most recent load should count progress. Otherwise stale missions can record progress twice or report progress that never happened.

A reload, here calling Reload("KillBees", 0, ...) twice, builds a fresh mission object. That object takes over as the current mission. The earlier instance, though, probably stays subscribed to gameplay events such as enemy kills. During a run, a field event like "kill Bee" then advances both the old and the new mission. My guess is that the subscription is set up on creation and never torn down when a later load replaces the mission. The fix belongs in the mission loading path, which needs a close look: when a mission is superseded, it should be unhooked from progress tracking.

The test should pin down two things. It keeps the first mission returned by GetCurrentMission, reloads, starts a run and kills a Bee. After that, the current mission's GetProgressAmount must be nonzero, and the replaced mission's must stay at 0. Both loads use the same mission name and expiry, so the test isolates the replacement itself rather than an expiry-driven swap.